The soundtrack manager no longer compiles because it uses game state names, Menu and Gameplay, that the game's state enum does not have. Across the project, other scripts refer to the same states under differing names. The soundtrack manager should use the enum's current names, so menu ambience plays on the main menu and in-game ambience and danger checks run during play and the outro, as they did before.

The soundtrack manager picks a track type by switching on Prinelix.Game.State. It maps Menu to MENU_AMBIENCE, and Intro, Outro and Gameplay to INGAME_AMBIENCE. It starts music right away only in the menu state. UpdateSoundtrack runs its danger checks only during Gameplay or Outro. The enum probably now calls the menu state MainMenu and the play state InGame, so Menu and Gameplay no longer resolve. The other scripts are being moved to the same names, such as InGame, Pause, Load, New and None, so this file has to match. I rename only the members and keep every branch and mapping as it is. I am not adding a fallback or a default case, because that would hide a future mismatch instead of failing at compile time.

Intro and Outro keep their names and their mappings. I still need to check that the enum has those members under exactly those spellings. A test should confirm three things. Entering MainMenu selects MENU_AMBIENCE and starts the music at once. Entering InGame selects INGAME_AMBIENCE without starting the music on that path. UpdateSoundtrack evaluates danger during InGame and Outro and skips it in the other states.